Wave generation can hang forever. When a wave asks for more modded enemies than there are enemies able to take a mod, meaning enemies with a status type, the mod-assignment step never finishes and the game freezes. It should instead mod as many eligible enemies as exist.

SetUnitMods caps effectsNum at the smaller of wave.Stats.ModdedNum and wave.Stats.EnemyNum. It then loops while effectsNum is above zero, picking units at random. A pick only counts when the unit is an enemy with a non-null StatusType and does not already hold an effect. EnemyNum is the wrong cap, because it counts enemies that can never be modded. If fewer status-bearing enemies exist than the cap, the loop can never reach zero. The existing comment even says so.

My fix is to count the eligible units from startIndex to the end of wave.Units, checking Layer == Layers.Enemy and StatusType != null, and cap effectsNum at that count. I keep the random picking, so behaviour is unchanged whenever there are enough eligible units. When there are none, effectsNum is zero and the loop is skipped.

One thing I still need to confirm: the counting range has to match the range the random pick draws from, or the loop can still stall. A test should build a wave where ModdedNum is larger than the number of eligible enemies. It should check that generation returns and that every eligible enemy ends up modded.